In the role admin API controller, the create and update actions store the service call's outcome in a variable named `operationResult2`. The name is vague and hints at a missing first result. It should say what the result is, so the actions read clearly and are easier to maintain.

In both the create and update actions of the role controller, the result of `roleService.Create(roleDto)` and `roleService.Update(roleDto)` goes into a local called `operationResult2`, which is then handed to `GenerateActionResult`. The "2" suffix is unclear. In the lines I'm touching, no other operation result sits beside it, so the name implies a sibling that isn't there and says nothing about which call produced the value. I'll name each local after its operation: `createResult` in the create action and `updateResult` in the update action. Each variable is local to one method and used only once, so nothing outside these methods depends on it.

I'm not inlining the call into `GenerateActionResult`. Keeping a named local fits the existing "call the service layer method" / "generate the API response" comment pairing and keeps the two steps separate for debugging. Behavior stays the same: the same service methods are called with the same DTO, and the same helper builds the response. So existing tests of these endpoints should pass unchanged, and no new test is needed. It may still be worth checking whether other action methods in the file use the same `operationResult2` name.